The MPF scene's error handling refers to result codes by names that no longer match the server's result codes. The "status is end" and "status is result" errors should keep showing their localized messages, with the client's result-code names in line with the server's.

In MPFScene, when param.result is nonzero, the code casts it to RESULT_CODE and switches on it. ERROR_MPF_IS_END picks the MPF_STATUS_IS_END_ERROR string, and ERROR_MPF_STATUS_ID_RESULT picks MPF_STATUS_ID_RESULT_ERROR. The project is moving to a RESULT_CODE enum that mirrors the server's names. ShopScene is switching from Result.STAMINA_FULL to RESULT_CODE.ERROR_PLAYER_STAMINA_IS_MAX, and a new ERROR_CODE enum is built from RESULT_CODE.SUCCESS and ERROR_SESSION. The MPF names I need are ERROR_MPF_WEEK_STATUS_IS_END and ERROR_MPF_WEEK_STATUS_IS_RESULT. I map them case by case onto the same string keys rather than change the keys, so the localized text stays the same.

The risk is the numbers behind the names. If the new members hold different values than the old ones, a server result could fall past both cases and leave str empty. I need to check the values in the new enum against the server's list. A test should feed each of the two codes through this handler and check that the expected string key is used. It should also feed in some other nonzero code and check that str stays empty.